The PDF reader view does not compile. Its code-behind imports several PDFNet and project namespaces it never uses, some of which the project probably does not provide. It also declares the XAML connector interfaces itself, and it names page presentation modes that the PDFViewWPF enum does not have. I want the view to build against the SDK and the generated XAML code, while keeping its current behaviour, including where the note popup sits in facing modes.

PdfView's code-behind pulls in pdftron.FDF, Filters, PDF.Config, PDF.Controls, Interop and Utilities, plus Dialog and WinOfflineReader.Messaging. Nothing in the view seems to need them, and any that do not resolve break the build, so I'll trim the imports to what the class uses. The class also lists IComponentConnector and IStyleConnector in its own declaration. The XAML compiler already generates the connector half of this partial class. If the markup has no style event setters, that generated half probably does not implement IStyleConnector.Connect, so declaring the interface by hand leaves a member unimplemented. I'd rather let the generated partial decide which interfaces apply than write Connect methods myself. Other views, such as EnhancedMediaListView, still need a look for the same issue.

The note-placement code in facing modes compares against PagePresentationMode.SingleContinuous and SinglePage. The enum's members are probably e_single_continuous and e_single_page, so I'll use those names and leave the condition's logic as it is. Outside the two single-page modes, a popup whose centre lies past half the view width still moves right by half the presenter width minus the note width. Since PdfView leans on the new PDFViewControl and PDFSideView, those have to exist and expose Current_View and CurrentPresenter. A test should check that the view builds. It should also check that in a facing mode a right-half highlight shifts the note grid, and that in either single mode it does not.